In MissionsControlMedieval, the step that bumps "NeedShowNewLevel" after a mission completes goes through a throwaway local variable with a clumsy name. The sibling mission controllers are being tidied the same way. This one should match them so the increment reads as one clear statement, with behavior unchanged.

Right now, when "MissionsCompletedME" is below 10, the method increments "MissionsCompletedTotal" inline. It then reads "NeedShowNewLevel" (default 0), adds one into a local called newLevelChange, and writes it back. The local adds nothing. Its name suggests a level change rather than a counter of pending new-level notices. It also sits next to the total-count line, which already does the same get-plus-one-set in a single call. The Pirates controller has the same pattern with a local named val, and that is being collapsed too, so I want the two to read identically.

I am folding the read and increment into the SetInt call, mirroring the line above it. I am not adding a helper for "get, add one, set", because only two keys here use it and the other controllers carry their own copies. Behavior stays exactly the same. The guard, the default of 0, and the later reset of _localLevel to -1 are all untouched. A test should confirm that completing a mission below the threshold raises both counters by one and at or above the threshold leaves them unchanged.